Assigning a list of exchange configs to the flow config proxy, or transaction configs to an exchange config proxy, should store the underlying XML objects that the items wrap. Today this only works for proxies that came out of the matching getter. A proxy built any other way is quietly stored as a null entry, so valid data is lost. Any proxy of the right kind should resolve to the object it wraps. Items that are not a config and not a proxy should still be stored as null.

Right now `ExchangeFlowConfigProxy.Exchanges` and `ExchangeConfigProxy.Transactions` keep static `ConditionalWeakTable`s. Every time the lazy getter is enumerated, it registers each freshly built proxy against its XML object. The setter maps items back through that table or through an `as ExchangeConfig` or `as TransactionConfig` cast. So an `ExchangeConfigProxy` or `TransactionConfigProxy` constructed directly by a caller was never registered, and the setter turns it into null. The tables also add global mutable state and a write on every enumeration, all to recover something the proxy already holds in `_xmlRep`.

Rather than keep the lookup and try to register proxies in more places, I'll let each proxy expose its wrapped object through an internal read-only accessor on `ExchangeConfigProxy` and `TransactionConfigProxy`. The setters then type-test the item: a proxy gives its wrapped object, and anything else goes through the existing `as` cast. The getters simply project to new proxies, and the tables, `Unwrap` and the `System.Runtime.CompilerServices` using go away. The behaviour for null items and foreign implementations stays the same: both become null entries. The setter comments need rewording to match.

Tests should check three things. A directly constructed proxy, once assigned, stores the very same XML instance. A get-then-set round trip preserves the instances. Null items and unrelated implementations of `IExchangeConfig` or `ITransactionConfig` end up as null in the stored list.